The tag cloud gives wrong weights when the spread between the lowest and highest tag count is not a multiple of five. For counts such as 4, 2 and 1, the middle tag should still get a middle weight instead of being pushed to an extreme, so the cloud reflects real popularity.

The weighting code splits the range between min and max into five bands with `distance = (max - min) / 5`. Since that division is by the integer 5, max and min are probably integer counts, so the result is truncated before it is stored in the double. With counts 4, 2 and 1 the range is 3, and 3 / 5 becomes 0. A distance of zero, or a rounded-down one for other ranges, breaks the banding for every tag between min and max. The min and max checks still give 1 and 5, but the middle tags come out wrong. Dividing by 5.0 makes it a floating-point division, which keeps the fractional distance and leaves the rest of the loop as it is. Casting the operands would also work, but it is noisier.

When every tag has the same count, the existing comment says the min check runs first, so that case should not depend on distance. I need to confirm that it still holds. For the test, I build a page with tags a, b and c, plus child pages that bring the counts to 4, 2 and 1. Sorted by popularity, the weights must be 5, 3, 1. That check pins down a range of three, which is not a multiple of five.